The Matlab-file pickup control has three problems. Its five group box headers stay in one language when the UI language changes. A parameter the user adds by hand in the parameter table appears on screen but never reaches the parameter set the control keeps and saves. And the table can show stale rows or fail when a new script is selected, or saved parameters are loaded, while a row is still being edited. The headers should follow the current language, hand-added parameters should be kept, and reloading should always show the new list.

In OnApplyTemplate the control finds its five group boxes (external files, file description, parameters, script, robot description) but does nothing with their headers. Whatever text the template holds is what the user sees. The ParameterAdded handler only sets DefaultValue to 0 when it is missing, so a row created in the grid never goes into pickupParameters. Both selectScriptFile_ScriptFileSelected and the load path clear partParameterListBox.Parameters and refill it. Neither of them refreshes the grid itself. They rely on ParameterListBox's getter, which on a read, unless a refresh is already pending, queues a Dispatcher.BeginInvoke that calls Items.Refresh, but only if the view is not adding or editing an item.

That getter is the root of the display trouble. Any read of Parameters, even an innocent one, schedules a refresh. The one case where a refresh really matters, replacing the whole list while the user has a row open, is exactly the case where it is skipped, so the grid keeps showing old rows. I'd rather make the getter plain and have the callers that mutate the list in place call Items.Refresh when they finish. Before clearing, they should call CancelEdit(DataGridEditingUnit.Row). That drops any pending add or edit transaction, so the refresh is probably no longer blocked by the view and cannot leave a half-edited row behind. The doc comment on Parameters should then say that callers refresh the table themselves.

For the headers, I'll bind each GroupBox.HeaderProperty through LocalizationHelper.BindingString. The assembly name comes from typeof(Language.Package), the resource class is "Package", and there is one key per group. Binding, not a one-time assignment, is what lets the header follow a language switch. The new keys need entries in the Package resources. Like the other parts, the group boxes are cast with "as", so a template missing one will now throw in the wiring. The summary comment should say so.

The handler fix itself is small: after defaulting the value, also call pickupParameters.AddParameter(e.Parameter). I still need to check that the grid raises ParameterAdded only once per new row, and that the two loops which fill both collections themselves don't also raise it. Otherwise parameters would be added twice.

Separately, the language helper's GetString returns a null or empty lookup result as is. An unknown ID therefore yields an empty string instead of the default the caller passed. I'll treat null or empty like a failed lookup and return defaultString. Tests should check that known ScriptEngine IDs like Cancel and OK still resolve to their real text, not the fallback. Beyond that, a test should show that a row added through the grid ends up in pickupParameters, and that selecting a script or loading saved parameters while a row is in edit leaves the grid holding exactly the new list.